The upper bound on how many model copies SttHost creates is a hard-coded 32. It should come from the model pool's own instance limit, so the host and the pool cannot drift apart if the pool's limit ever changes.

SttHost works out the number of model copies from cfg.ModelInstances. When cfg.MaxStreams is positive, it caps that at MaxStreams, since copies beyond the stream limit are never used. It then clamps the result between 1 and a literal 32. The pool probably has its own ceiling on instances, and the literal silently duplicates it. If the two diverge, the host could ask for more copies than the pool accepts, or cap lower than needed. I'll replace the literal with SttModelPool.MaxInstances rather than adding a separate host constant, so there is a single source of truth. I still need to check that SttModelPool.MaxInstances exists, is accessible here, and equals 32 today, so behaviour stays the same.

The comment still says "between 1 and 32". That is accurate only while the pool's limit is 32, so I should reword it. Edge cases are unchanged. MaxStreams 0 keeps ModelInstances, and a zero or negative ModelInstances clamps up to 1. When copies differs from ModelInstances, the existing branch handles the adjustment. A test should pin that ModelInstances above the pool limit yields exactly SttModelPool.MaxInstances copies, and that MaxStreams smaller than ModelInstances yields MaxStreams copies.